In the story result screen code, the local flag that says whether a stage reward item is not yet owned is named `bEmpty`. This reads as "the slot is empty", which is misleading. It should be renamed so the loop reads correctly and is easier to maintain. Behaviour must not change.

Inside the loop over ListStageItemID, the code sets a boolean to the negation of AlreadyHasItem for the current ID. When that boolean is true, it looks up the RecipeData, passes it and the flag to ClearItem.SetData, increments iSlot and clears Already. The flag is called bEmpty, but it means "the player does not own this item yet", which is a new item. It says nothing about an empty slot. That confuses anyone reading the slot-filling logic, especially since iSlot and listMakeItem are also in play. Renaming it to bNew matches what it holds and what SetData probably uses it for, likely a "new" marker.

This is a rename of a local only. The value, the condition and the SetData arguments all stay the same. No other references need updating. SetData's own parameter name may deserve a look for consistency. A test only needs to confirm that the result screen still fills slots and flags unowned items the same way as before.